The actor manager no longer builds against the current actor and NPC data classes. The actor now keeps its "end" state as a plain member named IsEnd, assigned directly during init, so the manager's IsEnd() calls fail. The NPC data's prefab name is now exposed as PrefabName, so the old prefab_Name reads fail as well. The manager needs to compile again and behave exactly as before. That covers cleaning up ended monsters and rescue actors, skipping ended actors in targeting and range queries, and spawning NPCs and sub-NPCs from their prefab names. Until it compiles, the game cannot run.

The manager asks each actor whether it has ended in several places. The cleanup loop walks m_ActorList from the back and removes ended entries. The matching loop over m_RescueList only despawns ended rescue actors through GamePoolManager's pool and drops them. The targeting search skips any actor that has ended, has no visible mesh, has eState at or below zero, or has Targeting_Active off. The x-only range query, the rescue range query and the radius lookup all require the actor not to have ended, its mesh to be visible and eState to be above zero. Every one of these calls IsEnd() as a method.

On the actor side, init now sets IsEnd = false directly, alongside IsFast and bSkipFSM. That makes IsEnd a data member. C# does not let a method share that name on the same type, so the method form the manager relies on is gone. The fix I want keeps the member as it is and gives the manager a separate read accessor, GetEnd(). I probably need to add that accessor on GameActor if it is not already there.

The other option would be to rename the member back and keep IsEnd(). The actor's own code now writes to IsEnd as a member, though, so that would mean churning the actor to suit one caller. An accessor is the smaller move, and it matches how the other call sites are being adjusted, such as GetState() turning into GetCurrentState() in the UI and PlayerEri. The prefab name follows the same reasoning. The NPC data now exposes PrefabName, so both spawn paths switch to it: the main NPC spawn and the sub-NPC spawn. Each one still checks string.IsNullOrEmpty first and then passes the same name to GamePoolManager's Spawn.

Behaviour has to stay identical, and the cleanup loop is where that matters most. It iterates downward so that RemoveAt does not shift the entries it has yet to visit. Its comment requires the skip-list bookkeeping to run before Despawn and RemoveAt, while the entry is still at index i. I only swap the condition and leave the body order alone. In the targeting and range checks, the negations must stay exactly as they are: true == GetEnd() in the skip test and false == GetEnd() in the inclusion tests. An inverted check there would quietly make dead actors targetable. An empty or null prefab name must still spawn nothing.

Other callers still need a look. Anything else in the project that calls IsEnd() on a GameActor has to move to the accessor as well. I must not touch the unrelated IsEnd() on EndTimeUtil, which is a real method on a different class and drives the heart and cooldown timers. A blind text replace would break that class. I also need to confirm that every NPC data type handed to these spawn paths exposes PrefabName.

For testing, the first bar is that the project compiles. After that, a check should confirm three things: an actor marked ended is despawned and removed from m_ActorList; an ended rescue actor is removed from m_RescueList; and neither is ever returned by the target search or the range queries, while live, visible actors with eState above zero still are. On the spawn side, NPCs and sub-NPCs with a prefab name should spawn the matching pooled object, and data with an empty name should spawn nothing.